The role carousel never selects its last role. Scrolling to CRonaldo leaves it unshown and unsaved, because the prefab used to hide this with an extra filler child. The carousel also ignores vertical scrolling. Every role, the last one included, should be centred, displayed and saved in either scroll direction.

Update divides the negated content x by 400 to get a fractional child index and rounds it. It swaps the display only when the scroll is at least half a child from the current centre and the index satisfies a > -1 and a < childCount-1. That upper bound stops the last child from ever being picked. It was only harmless while the prefab carried a trailing "More" child. The test fixture now builds just the three roles, so CRonaldo can never be chosen. The fix is to bound by childCount. Dropping the extra child is cleaner than keeping the padding. Update also reads only x, so I pick the axis from Dir: negated x for horizontal and plain y for vertical, since content moves the opposite way on that axis.

The fixture no longer builds the "More" child, and the comment about it goes too. I also need to check that the real prefab drops its filler child. The carousel test should scroll to the end, call RoleIndex, and assert that the name text reads CRonaldo and that PlayerPrefs "role" is 2.